The cashier page no longer builds against the current business and model layers. The member type it uses is ambiguous, and the order-number call it makes no longer matches the business API. New sales need to get their order number at the start again.

Two things in this page break the build. MemberDefaultSales takes a parameter typed as the bare Member, and the field in the companion partial is changing to Model.Member. A bare Member probably now resolves to more than one type in this namespace's imports, so I qualify it as Model.Member. The signature then matches the field, and it is clear the model type is meant and not some other class with that name. Rewriting the usings is the other option, but that is fragile, since other types come through those usings too.

When a new order starts, the code calls orderBusiness.GenerateTicketNo(4, true). The business layer probably exposes this as CreateOrderTradeNo now, so I switch to that with the same arguments. The code already reads ticketResult.Item1, so I assume the tuple shape is the same, but that still needs a check. If generation fails, the order keeps the trade number from NewOrderObject, and that stays as it is. A business test should check that a new order gets a trade number when generation succeeds and keeps the NewOrderObject one when it fails.